The method in IndianaResult that builds the reward icons for the result panel is hard to read. Its locals have generic names such as vector, num, num2, component and gameObject. It also copies the loop counter into a second variable for no reason. Anyone maintaining the layout of the drop icons has to work out what each value means. I want the names to say what they are: the cell size, the horizontal offset, the row height, the spawned icon. The panel must look and behave exactly as it does now.

The method clears mDropItemList and loads the item prefab once to read its BoxCollider size. The x half of that size becomes a horizontal offset, and x is then widened by 20 to make a cell. The method then walks mItemList. For each entry it spawns a child under itemParent, shifts its depth by i * 4 so icons do not overlap, and fetches its DropItemIcon. It deactivates the object, adds the icon to the list, sets ItemCount and ItemResID, and places it at i times the cell width minus the offset, with a constant y of zero.

The trouble is only the naming. vector is really the cell size. num is half the raw collider width, taken before the 20 is added. num2 is a fixed y. gameObject shadows a familiar Unity member name, and index is just a copy of i. I'll rename these to cellSize, offsetX, y, iconObject and icon, and index mItemList with i directly. I'll keep the statement order exactly as it is. The offset must still be computed before the width grows, because reordering would move every icon. The depth comment stays beside AdjustDepth.

Nothing else should change. The names are all local to this method, so no other code should be affected. A check can confirm that for a list of several awards the spawned icons keep the same positions, depths, active state and item data, and that an empty list still leaves mDropItemList empty.